Two local variables in the Rimatomics helper code have names that mislead readers. In MakeFallout, the fallout world object is called "falloff", which reads like a typo. In StripRoofs, the filtered set of constructed-roof cells is called "allCells", which suggests every map cell. Please rename both so they say what they hold, with no change in behaviour.

MakeFallout builds a WorldObject_Fallout from the "Fallout" def and stores it in a local named falloff. It then sets its Tile and conditionDef to DubDef.NuclearFalloutDef, finds a destinationTile with TileFinder.TryFindPassableTileWithTraversalDistance, and adds it to Find.WorldObjects. The name falloff does not match the type, the def, or the comment about the sky raining, so I'll call it fallout. In StripRoofs, the local filters map.AllCells down to cells whose roof is RoofDefOf.RoofConstructed. Calling that result allCells hides the filter, and it sits right beside map.AllCells, which invites a mix-up. I'll name it roofedCells.

Both are locals inside one method each, so nothing outside those methods can see them. The only references to update are the uses within each method, including the out argument for destinationTile. Behaviour is unchanged: the same object is built and added, and the same cells lose their roofs. There's no reason to reshape the logic here, for example by inlining the Where into the foreach. That would mix a refactor into a pure naming cleanup. No test is needed beyond confirming the project still compiles.